On the crystal pages, the colour wheel picker is laid out smaller than the size it is drawn at, for example at least 250 px drawn in 222 px of height. Clicking then picks the wrong colour, not the pixel under the pointer. Clicks should select exactly the colour shown beneath the cursor.

ArrangeCore resizes the bitmap to a square of the smaller side minus IntMargin. Its comment assumes that pixel coordinates match control coordinates. The pointer handler takes pointerPoint.Position as the centre and then works with Width and Height (radius = Width / 2, origin_radius = Height / 2). That holds only when the control is arranged at its own Width. When the picker has MinWidth and MinHeight of 250 and the window gives it less room, Bounds.Width and Width differ, so the position lands at the wrong spot on the bitmap.

The smallest fix is to scale the position by Width / Bounds.Width before anything else reads it. The radius arithmetic then stays unchanged. I also update the ArrangeCore comment so it no longer claims the two coordinate systems match. Width / Bounds.Width assumes Bounds.Width is non-zero. That is probably fine, since a pointer press implies a laid-out control, but it still needs a look.

The test should open a 300×222 window holding a 250-minimum picker with the 300×300 wheel asset. It should click several local points and check that CurrentColorProperty matches the asset pixel at the scaled coordinate, within a small tolerance.